When polygons are built from highlighted points grouped by a column and made disjoint, the shared piece of groups named "Pit1" and "Pit10" gets labelled only "Pit10". Because "Pit1" is a substring of "Pit10", the name is dropped. Overlap labels should list every contributing group name.

Right now aka(s, to) decides whether s is already in the label by running a culture-aware, case-insensitive IndexOf on the whole string. That is a substring test, so aka("Pit1", "Pit10") returns "Pit10" unchanged, and the overlap of the Pit1 and Pit10 polygons loses the Pit1 name. The same thing happens whenever the name being added sits inside a name already in the label. I want aka to check membership against the comma-separated names instead. So I split to on ',' and use Contains with StringComparer.CurrentCultureIgnoreCase. This keeps the case-insensitive, current-culture comparison the doc comment describes, and only changes what counts as "already present". I also update the summary.

One edge case remains: a name that itself contains a comma would still be split wrongly, but the label format already relies on commas as separators. Whitespace around names is not trimmed. The test builds two overlapping four-point groups, Pit1 and Pit10, and runs LineOrPolyFromPointsCommand with MakeDisjoint. It should pin the sorted descriptions to exactly "Pit1", "Pit10" and "Pit10,Pit1".